Cancelling or closing the colour multi-select picker wipes the item's colours: the colour names come back empty and the ids lose what was there before. Closing the picker without confirming should leave the previously chosen colour ids and the names in the colour box untouched.

Today the method parses the incoming Ids to pre-tick the colour list, and that parsing consumes Ids. It then shows MyMultiCheckList and only rebuilds temp_text and Ids when CancelFlag is "F". On any other outcome temp_text stays "", and Ids is left as the parse left it. The caller then probably writes those back into txtColor and the id box, so earlier selections are lost. Checking CancelFlag also seems fragile. I would rather key on the dialog's own DialogResult being OK, so a close via the window button counts as "not confirmed" too.

My fix is to capture Ids into OldIds before the parse. I keep the OK branch as it is. In the else branch I restore Ids from OldIds and return txtColor.Text as the names. OK with nothing ticked still leaves the result as it stands, which I am not changing. The same pattern applies to the other FillGV_Color copies in the invoice, order and purchase-return forms, so all of them behave alike. A test should cancel with existing ids and confirm that both the ids and the box text are unchanged.